Printing with more than one copy produces too many pages: asking for N copies prints far more than N, because the copy count is applied twice. Each copy should come out exactly once, with the print callback still firing per copy. Intermediate sum values in tables should also be formatted using the correct row's format, not the row before it.

In the print path, the dialog's PrinterSettings object is the same `settings` instance whose `Copies` value drives the loop. Each `migraDocPrintDoc.Print()` call probably asks the driver for `settings.Copies` copies, and the loop then repeats that `settings.Copies` times, so the output multiplies. I could drop the loop and call Print once, but then `onPrint` would fire only once, and that changes what callers see. Instead I read the count into a local `short copies`, force `settings.Copies` to 1, and loop over the local count. This means the caller's settings object keeps `Copies` at 1 afterwards. I still need to check whether anything reads it later. A test should confirm that a request for 3 copies makes three Print calls, each with Copies set to 1.

Separately, the intermediate sum cell gets its format from `data.GetFormat(j, rowCnt - 1)`, while the sum itself is computed by `sumFunc(sumStartRows[i], rowCnt)`. I will look up the format at `rowCnt` so it matches the row index passed to the sum. A test should pin down that the sum cell uses that row's format.